The estimates transfer data-access code is hard to read because its local variables have cryptic or misleading names. Event-log objects are called things like objEssproperties, objEile, objConbusinessunit, objConfile, db and er, and the Guid that ties staged rows to a stored-procedure call is just gu. Nobody can tell at a glance which event is being built or what the Guid is for. I want these locals renamed so each name says what it holds. Behaviour, log messages, sources and event types must stay exactly as they are.

The class raises several logging events in the same way. It creates a DataSyncEventArgs and an EventLogRecipient, fills in eventLog.Source, LogDateTime, Message, EventType and User, and then calls ProcessStateChanged. The names on these objects seem to have been copied from unrelated code. objConbusinessunit has nothing to do with business units; it carries a row count. objEssproperties is used for three different error reports in three methods. db and er, in the middle of a method that handles a SqlCommand and a connection, suggest a database and an error, but they are really the "Starting Saving Estimates" information event and its recipient. The Guid gu is the session identifier. It becomes the DefaultValue of the SessionId column on both staging tables and is also passed as @SessionId, and its name says none of that.

I will give each local a name that matches its role. That means errorEventArgs and errorLogRecipient in the catch blocks, rowCountEventArgs for the "123 - " count message, startEventArgs and startLogRecipient for the start message, finishedEventArgs and finishedLogRecipient for the closing message, and sessionGuid for the Guid. The last one fits the existing comment, which says the Guid links staged rows to the single procedure call.

The repeated pattern invites a helper that builds and raises an event from a source, message and type. I'm deliberately not doing that here. A helper would touch every call site and make it harder to confirm that nothing changes. Pure renames are much easier to check, and a later extraction would also be easier with readable names already in place.

One detail needs care. The catch block in the transfer method does not create its own recipient. It reuses objConfile, the recipient made for the row-count event. If I rename mechanically and give the catch block a fresh recipient, the object graph passed to listeners changes. So I keep the sharing and call that shared object transferLogRecipient, which makes the reuse visible instead of hiding it. The other error blocks each create their own recipient, and I leave them that way. Reusing errorEventArgs in several methods is fine because each one sits in its own catch scope. Inside the transfer method it does not clash with rowCountEventArgs or startEventArgs. I'll also check that none of the new names shadow fields such as processStateChanged or recipient, which are assigned right after the first catch block.

I leave everything else alone: strMessageError, p and q, the quote-stripping, every Source string, every message text, every EventType value, the Guid initialised to new Guid() and then overwritten by Guid.NewGuid(), and the 3600 command timeout. The row-count event is still raised with EventType Error, as the existing comment describes. Changing any of these would be a behaviour change, and this pass covers only names. All the renamed variables are locals, so nothing outside the file should need to change. A quick search for the old names is still worthwhile to catch a stray reference.

Verification mostly means the build succeeds and behaviour is identical. A useful test, or a check of an existing one, would run the transfer with a small DataSet and capture the events sent through ProcessStateChanged. It should assert that the sources, messages and types come out in the same order as before. It should also assert that the SessionId value on every row of both tables equals the @SessionId parameter. The test should also force the bulk copy to fail and confirm that the error event from the transfer method still carries the same recipient instance as the row-count event.